The purchase order form keeps its own private copies of the tax-totals table and the item-name lookup, while the rest of the form works with different tables for the same data. The cell-formatting handler that bolds subtotal rows and the cleanup run on close read these stray copies, so they can fail or act on data the grid never shows. The add-item dialog is also bound to an unclearly named control rather than the form's modify menu entry. The form should have one table per purpose, and the add-item action should open from the menu.

This part of PurchaseOrderForm declares _totalsTable and _itemLookup. FormatTotalRows checks e.RowIndex against _totalsTable.Rows.Count and reads the "Type" column through _totalsTable.DefaultView to decide which rows get the bold Segoe UI font. ReleaseResources clears _itemLookup and disposes _totalsTable. The form probably fills and binds TaxSummaryTable and _productNames elsewhere. If so, these two fields are either never set, which gives a null reference in the grid's CellFormatting or on close, or they drift from what ItemsGrid3 actually displays. Other partials and sibling forms carry the same kind of leftover declarations, such as a second connection next to sqlconn and a second items table next to ItemsTable, so this is part of a wider cleanup.

I could assign _totalsTable from TaxSummaryTable when the form loads, but that keeps two names for one table and leaves the same trap for the next edit. Deleting the fields and pointing the uses at TaxSummaryTable and _productNames keeps a single source of truth. I still need to confirm that both are declared and created before the grid first formats and before ReleaseResources runs. The RowIndex guard must stay, because formatting can fire for rows beyond the table's count. Reading through DefaultView must also stay, so the row lines up with the grid's sorted order.

OnAddItemClick currently handles bnbg.Click. I want it on ModifyMenuItem.Click, which matches the handler wiring in the purchase return form. I need to check that the designer defines ModifyMenuItem and that no other handler on it now opens the dialog a second time.

A test should open an order with a subtotal row, confirm that row renders bold with no exception, and then close the form without any failure in cleanup.